Several test kits each define their own helper that registers sound clips for a test level, and several define their own click helper. These copies have drifted apart: clip lengths differ, and so do the names given to the scene objects. Tests should register sounds and simulate clicks through one shared helper each, so every test suite behaves the same and a fix only needs to be made once.

Right now StructuresKit.Sounds makes one GameObject per sound, named "Sound" plus the name, each with a clip of 4410 samples. EconomyKit.Sounds does the same, but names the object after the sound and uses a 44100-sample clip. CharacterTests call CreaturesKit.Sounds and CreaturesKit.Click, and ControlStateTests use GuiKit.Sounds and GuiKit.Click. Those last two probably repeat the same logic again, which I still need to check. The shared Kit class already holds Characters, Technologies and Spawn, so it is the natural home. I'm adding Kit.Sounds, which puts one RegisterSoundNameComponent per name on a single "Sounds" object, each with a 44100-sample clip at 44100 Hz. I'm also adding Kit.Click, which moves the mouse to the main camera's screen projection of the point and then presses and releases over three 0.02 s steps, plus an overload that takes a Component.

For StructureTests, only the four Sounds calls move to Kit. StructuresKit.IsPlaying stays where it is. The short 4410-sample clip that structure tests used to get becomes a one-second clip. Any test that checked a sound stopping soon after it started should be re-checked. The duplicate helpers in StructuresKit and EconomyKit go away. Because several components now sit on one GameObject, I want a test to confirm that each component still registers its own name. A structure-placement test that asserts ConstructionPlace is playing would not cover this, since it registers only that one sound.